The recruitment app services use throwaway or misleading local names that make them hard to read. In the job offer parameter service, the search method keeps its query in a variable called `can`. The sort update method calls the queryable `repo` and names its loop item `jobOffer`, although the items are job offer parameters. Sibling services have the same habit. I'd like these names to say what the values are, so that reviewers and future maintainers can follow the logic without guessing. Behaviour, queries and results must stay exactly as they are.

In `GetAllSearch`, the service gets a queryable from `JobOfferParameterRepository.GetAllQueryable()` and stores it in `can`. When a quick search is active, it narrows that queryable with `WhereIf` on `Name` or `Arabic_Name`. It then pages the result, throws `CustomException` with `RecruitmentCommonRes.NotExistdata` if the page is empty, and maps it to `PagingResult<JobOfferParameterDto>`. In `UpdateJobParameterSort`, the queryable is called `repo`. The entities whose codes appear in the incoming DTO list are loaded into `jobOfferParameterList`. The method then loops over the DTOs with a variable named `jobOffer`, copying `OrderNo` and the modification fields onto each entity before calling `Edit` and `Commit`. The logic itself is fine. The problem is the names. `can` says nothing. `repo` suggests a repository, not a query over it. `jobOffer` suggests a different concept from the job offer parameter it actually holds.

I'll rename `can` to `query`, `repo` to `jobOfferParameters`, and the loop variable to `jobOfferParameter`. I'll use `query` in the search methods so the job role, job type and company size services read the same way. I could also merge the redundant `if` check with the `WhereIf` condition, which repeats the same test. I won't do that here, because this is a pure rename and the flow should stay recognisably the same. I'll also leave `JobOfferParameterEntity` with its capital letter, since changing it adds churn without much gain.

There are some edge cases to watch. The lambda in the list query uses `p` for both the outer entity and the inner DTO selector. Renaming the enclosing variables must not disturb that. The new loop variable name must not collide with anything in scope. `jobOfferParameterList` and `jobOfferParameters` are close but distinct, so I need to keep them straight at each use. Any missed occurrence of `can` or `jobOffer` would fail to compile, so the compiler catches incomplete renames.

The same cleanup probably belongs in the sibling services: job role, job type and company size search, the position listing and the candidate listing. Those are small renames of the same kind. There is one caveat in the candidate service. Replacing a literal `0` with `(byte)EvaluationStatus.NotEvaluated`, or dropping an `(int)` cast, is only behaviour-neutral if the enum value and property types match, and I still need to check that. For tests, I'd pin down that quick search still filters on both name fields and still throws when nothing is found. I'd also check that sort update writes `OrderNo`, `ModificationDate` and `ModifiedBy` for every matched code, and that it throws `NotExistdata` for an unknown code.